Disposing a Bink video texture, or losing or resetting the graphics device, can happen while the texture's background decoding thread is still running. The resources that thread uses can then be torn down or rebuilt underneath it, causing crashes or corruption. These paths need to coordinate with the decoder thread.

Right now DeviceReset calls CreateResources and DeviceLost calls DestroyResources directly. Dispose removes the texture from allBinkTextures under a type lock and then calls DestroyResources. There is a `thread` field, probably the worker that decodes frames into the texture's resources. None of these paths synchronize with it, so a device event or a dispose can free or recreate resources in the middle of a frame upload. My plan is to take lock(this) around CreateResources and DestroyResources. That only helps if the worker also holds lock(this) while it touches those resources, so I still need to check the worker loop and add the lock there if it is missing.

In Dispose, a lock alone is not enough, because the worker could pick the resources up again right after they are destroyed. So I join the thread first, then destroy under the lock. This assumes the worker can see that disposal has started and exit, which I still need to confirm; otherwise the Join hangs. Two edge cases need handling. If `thread` is null, there is nothing to join. If Dispose runs on the worker thread itself, joining would deadlock, so I skip the join in that case. Tests should cover disposing during active playback without a hang or crash, device lost and reset during playback, and dispose called from the worker thread.